The port LED tooltip on each digital input item builds its mnemonic from a C# member name rather than the actual controller mnemonic string. It should show the same mnemonic that the parent page's status polling queries, so the tooltip and the live port reading always match.

Right now the item sets LED_Port.ToolTip with Local.Format(Local.LEDPortToolTip, nameof(IOsParams.DInPort), inputNum, ""). The parent page builds its MsgToControlArgs for SITB_DInPort from the same nameof. That makes a C# property name double as the wire mnemonic. If the property is renamed or reshaped, or the mnemonic stops matching it, the tooltip and the status query silently drift apart. I'm switching both places to one string constant, IOsParams.SDInPort, so the mnemonic is defined once, and I'm not keeping nameof at either site. The logic tooltip still uses nameof(IOsParams.DInLog). That one probably needs the same treatment later, but I'm leaving it alone here.

I need to check that SDInPort holds exactly the mnemonic the firmware answers to. Otherwise polling breaks along with the tooltip. A test should pin down that an input item's port tooltip contains the same mnemonic string the parent's status command uses. It should also check that numbering is unchanged: inputNum starts at 0, and the displayed number is inputNum + 1.